The main window still pulls in several outside libraries through `using` directives, and only a few of them are really used: the tax offices dictionary form and the plug-in manager dialog. The app should build against the shared code that the solution already carries, without those outside assemblies. Opening the tax offices dictionary and the plug-in manager from the menus must behave as it does now, since users reach both dictionaries and plug-ins there.

In this file the menu handler for Administracja > Słowniki > Urzędy looks for an open `SYRORIX.F_Urzedy` through `CommonInfo.FindFormOpen` and, if there is none, creates one as an MDI child. The plug-in handler builds `F_PlugIns` from the files root, module name, login and connection string and shows it as a modal dialog. The directives for Enova.SQLCommon, ObjectListView, SYRORIX, GarsaDexTools, SearchForm_NF, LanraRix and RENRONEX_AppContext are there, and I think most of them exist only to resolve those two types. The tax offices form should be taken from TorsaTec and the plug-in manager from TalnoNor, and both namespaces are already imported. SYRORIX stays in the solution as a namespace for other forms, such as the parameters dialog, so I have to drop the directive, not just repoint it.

I write the full names `TorsaTec.F_Urzedy` and `TalnoNor.F_PlugIns` in the code. The lookup, the `new` and the generic argument then all name the same type. That protects us if a simple name turns out to exist in more than one namespace that is still imported. Once the directives are gone I need a build, because any type this file still uses from them will fail to resolve and will need a qualified name or a replacement. The window-reuse behaviour has to stay as it is: the lookup type and the created type must match, or every click will open a new window. A test should check that a second click on the menu brings back the same `F_Urzedy` instance and does not open another one.